At level twelve, once the daily bonus window is closed, the ad chest and the daily flying chest both take off in the test scene. They share a resting spot and a flight path, so they sit on top of each other. A tap can then reach the wrong chest and open the wrong window. Each chest should fly clear of the other, and tapping one should open only its own window.

In the scene setup, FlyingChest and AdsChest both rest at the same local position, (-25, 0). Both also get waypoints from the same Waypoints helper, which places each point at (i*2, i, 0) under the GUI. So when both are flying, they follow identical paths and cover each other, and a tap on one may hit the other. I could leave the positions alone and only move the ad chest's sorting or collider, but giving the ad chest a path of its own is the honest fix. It matches what a player would see. So the helper takes a starting offset that it adds to every point. The flying chest keeps zero, and the ad chest rests and flies two units lower.

A test at level twelve should close DailyBonusWindow and check that the ad chest is flying and FlyingChest is active. Tapping the ad chest should show VideoAD and leave BubbleChest hidden. After closing VideoAD, tapping the flying chest should open BubbleChest.